In GetAppIconData, the local variable holding the fetched icon bytes is named dataArrayButRetina. The name is misleading, since nothing in the method deals with retina or non-retina variants. It should get a name that says it holds the app's icon data, so readers aren't confused. Behaviour must stay exactly the same.

GetAppIconData asks _iphone.GetAppIconDatas for the icon bytes of an AppKey. If it gets null, it treats the connection as stale: it calls CloseAppIconconnect, and if InitAppIconSpringBoard succeeds it asks once more. Any exception is logged through LogMessager and the method returns null. The buffer is called dataArrayButRetina, which suggests some retina distinction that the method never makes. That makes the retry logic harder to follow than it needs to be. I'll rename it iconData, a plain description of what it holds.

This is a local rename only. The method signature, the retry-once flow, the exception handling and the log format all stay the same, so callers need no changes. There is nothing new to test. Any existing test covering the null-then-retry path and the exception-returns-null path should still pass unchanged. I'll check that the name is used nowhere else in the method.